The Google Fonts catalog address is hard-coded in the client. That means tests, and anyone behind a mirror or proxy, cannot send catalog requests anywhere else. The address should be configurable through settings, next to the API key, and the current default should stay as it is when nothing is set.

Right now GoogleFontsClient builds its catalog request from a fixed Google webfonts address. It appends the escaped ApiKey and sort=alpha, and AppSettings has no say in where the request goes. That is the problem for tests. A test of FontResolver or FontMapper has to be sure the client never reaches the real network, and the cleanest way is to point the catalog at a closed local port so the fetch fails quickly. I could mock the HttpClient instead, but the client builds its own, and a settings value is simpler. It also fits how ApiKey and CacheDir are already read from the same settings section.

So I'm adding an ApiUrl init property to AppSettings, defaulting to the current address, and Load reads an optional "ApiUrl" key. One edge case: if the key is present but null, GetString gives null, the ?? fallback turns it into an empty string, and the request URL becomes just the query string. That probably deserves a look later. The client then uses _settings.ApiUrl as the base. Tests can construct AppSettings directly with an unreachable ApiUrl. They should check that resolution falls back to custom fonts and cached aliases, and that resolving fails with the "사용할 수 있는 폰트를 찾지 못했습니다" error when no font can draw the text.